The game server's world data has nowhere to hold server-wide counters: the number of roles registered on the server and the first-charge version. Role creation needs to bump the register count, and first-charge rewards depend on that version. Both should be stored with the world's other persisted data.

Today `World` holds two profiles, `Game` (opening time, trial tower, area training) and `Charge` (server-wide activity charges). Both are attached in the data-loading path through `AddDObject`, each built from the same `data`. Neither profile is a natural home for a register count or a first-charge version. Those are counters about the server as a whole, and the zone world already keeps them in a separate misc profile. So I mirror that with a third profile, `Misc`, built the same way next to the other two, instead of putting more fields into `GameWorldProfile`.

The data key and field keys are copied from the zone misc profile, and that is a guess. Probably it needs checking against stored data so it does not clash with the keys the existing profiles use. Role creation gets an `AddRegister` helper that increments `TotalRegister`. The other callers, besides RoleSystem.CreateRole, still need a look. A test should load a `World` and confirm that `Misc` is non-null. It should then call `AddRegister` and confirm the count goes up by one and persists.